The synchronization code breaks when the project gains a namespace or type named `System` anywhere under `Syrilix.Data.Synchronization`. Many places write fully qualified names like `System.Guid`, `System.DBNull.Value`, `System.InvalidOperationException` or `System.Convert`. Inside our namespaces, the compiler may resolve `System` to our own symbol instead of the framework's, and then the build fails.

Every explicit framework reference should keep pointing at the .NET `System` namespace whatever we name things internally. Runtime behaviour, including exception types and messages, must stay exactly as it is.

The row class throws `System.ArgumentOutOfRangeException` and `System.InvalidOperationException` in several places:
- when the mapping is empty;
- when a role has no row;
- when the role is `Unspecified`;
- when a row for a role already exists.

It checks values against `System.DBNull.Value` and `System.Guid.Empty`. In `SetDefaultValues`, it fills the first key column with `System.Guid.NewGuid()`. If the string is too long for the column, it falls back to a hex timestamp since `new System.DateTime(2014, 1, 1)` and sleeps one millisecond via `System.Threading.Thread.Sleep`. If that is still too long, it counts up to `System.Int32.MaxValue` looking for a short number.

All of these are written as partially qualified names starting with `System`. C# looks up the first identifier of such a name through the enclosing namespaces first. If a `System` namespace or type turns up inside `Syrilix.Data.Synchronization`, or inside `Syrilix`, it wins the lookup and every one of these references breaks. Something like that is probably being introduced, since the same pattern appears across many files. The `Constants` reference elsewhere also needs disambiguating to `Common.Constants`, which suggests a competing `Constants` symbol becomes visible as well.

My fix is to prefix each such reference with `global::`. That anchors the lookup at the root namespace and makes the meaning independent of whatever we name internally.

I considered two alternatives:
- **Drop the prefix and rely on `using System;`.** This would work for many names, but bare names like `Guid`, `Convert` or `DateTime` could then collide with project types, and it changes the code more than needed.
- **Rename the clashing internal symbol.** This pushes the constraint onto everyone else and would recur the next time someone picks the name.

`global::` is mechanical, local, and has no runtime cost, because the compiled IL refers to the same framework types.

I need to catch every syntactic position, not just `new` expressions:
- `typeof(System.Guid)` in the key-column type check;
- the `(System.Guid)value` cast and the `is` test in the value-present check;
- the `for` loop bound;
- the `DBNull` comparison for default values;
- in other files, a `catch (System.Xml.XmlException)` clause, a generic declaration `System.Collections.Generic.IEnumerable<ISkippedItems>`, and `System.Reflection`, `System.Net`, `System.Text.RegularExpressions` and `System.Data.Odbc` references.

`using` directives at the top of a file, outside any namespace, are resolved from the global namespace anyway, so they can stay as they are. Adding `using System.Web.Http;` in the server startup file is fine for the same reason. Any `using` directive placed inside a namespace block would need the same treatment, so I still need to look for those.

The change must not alter behaviour. Exception types, the `nameof(mapping)` parameter name and message strings stay identical. That includes the resource-based `DuplicateRoleRowErrorMessage` and the "There is no row for role" text. The GUID, timestamp and numeric fallback logic in `SetDefaultValues` also stays as is. I am not touching the surrounding logic, only the name qualification. Other files in the solution with the same pattern need the same sweep, so I will search for `System.` occurring after anything other than `global::` or `using`.

The main verification is that the solution compiles, ideally with a deliberately placed `System` namespace inside the project to prove the references no longer bind to it. Beyond that, existing tests should pin down the following unchanged behaviour:
- an empty mapping throws `ArgumentOutOfRangeException`;
- requesting a missing role, or adding a role twice, throws `InvalidOperationException`;
- empty strings, empty GUIDs and `DBNull` are treated as missing;
- a key column with a small `MaxLength` still receives a value that fits.